In the user keeper list, the mobile-user checkbox has no real effect. Whenever the CkMobile parameter is sent, the list keeps only mobile users, even when the box is unchecked and the value is empty. An unchecked box should filter nothing. A checked box should keep only mobile users.

The filter-building code has a guard before it appends " and Isnull(isMobile,0) = 1 ". The guard is Data.Columns.Contains("CkMobile") && Data.Columns.Contains("CkMobile").ToString() != "". Its second half converts a boolean to a string, so it always gives "True" or "False" and is never empty. The guard therefore only asks whether the column exists. An empty CkMobile from an unchecked box still adds the mobile filter. The conditions just above read their values from DataRow0, for example DataRow0["SysRoleName"]. So the fix is to compare DataRow0["CkMobile"].ToString() against "" in the same way. Only the value check is wrong, so that is the only part I touch.

A test should call the KeeperList command twice with DepCode=all and paging. The first call sends CkMobile empty, and the second sends CkMobile=1. It then checks the captured SQL: the isMobile,0) = 1 fragment must be absent in the first case and present in the second.